When a rider's Rigidbody2D has zero drag, AddForceToAll multiplies the force by that drag. The rider then gets no push at all from forces meant for everyone. Riders without drag should still get the shared force scaled by their mass, so all riders keep moving together.

AddForceToAll goes through othersController and passes force times RigidB2D.mass times RigidB2D.drag to each controller's AddForceToRigidBody. Scaling by drag is meant to even out acceleration between riders whose damping differs. For a body with drag 0, which is a common Unity value, the product is zero, so the rider is skipped without any warning. That is the bug. I'll treat drag as a multiplier only when it is greater than zero and otherwise use 1. A body with no drag then gets force scaled by mass alone, which is the intended behaviour.

I'm not changing the function to drop the drag factor for everyone. That would change the results for riders that already rely on it. A negative drag value also falls back to 1 under the greater-than-zero check, which is fine. The doc comment should say that drag only counts when it is set.

A test should check three cases. A rider with zero drag receives force times mass. A rider with positive drag still receives force times mass times drag. A mixed group gets each of those.